When a post's image finishes downloading, the day view runs its whole initialization again just to show the picture. Anything the first setup did, or anything set after it such as the switch state, may be redone or lost when the image arrives. The image should simply appear once the download ends, and the rest of the day view should stay as it was.

At the moment the main path sets ImageBitmap, calls baseDayView.Initialize(), and then calls SetSwitch with the post's isActive value. Both download callbacks run through handler.Post. Each one loads and resizes the file, stores it in cachedImages, assigns ImageBitmap and calls Initialize() a second time. Initialize probably does more than put the bitmap on screen, so running it late from a callback likely repeats setup that should happen once. It may also disturb state applied after the first call, such as the switch. The only thing the callback really needs is the new picture.

So in both callbacks I will find the imageImageView, give it the bitmap and make it Visible, and leave Initialize to the main path. I am not making Initialize safe to run twice, because that would mean checking everything it touches. I set Visible explicitly because Initialize probably hid the image view when no bitmap was there yet. The comment above the main Initialize call should say that the callbacks now show the bitmap themselves. A test should download an image for an active post and check that the image appears, that Initialize runs only once, and that the switch state stays as SetSwitch left it.